The pet code has cryptic or misspelled local names: a config object called `o`, a food-list loader named as if it loaded "foot", a model loader that says "Form" instead of "From", and locals like `l`, `m`, `ee` and `PETCOUNT`. These make the egg-opening and model-loading paths harder to read and review. They should get clear, correctly spelled names, with no change in behaviour.

In `InitOpenEggConfig` the loaded `OpenEggConfig` sits in a local named `o`. The three `ParseOpenEggInfo` calls then read `o.normalEggPrice`, `o.superEggItems` and so on. The comment above them warns that the normal-egg config fills `mRole` and the super-egg config fills `mPet`. That mapping is easy to misread when the source object is a single letter. I'll rename the local to `config` everywhere it is used in that method, including the `ref` argument to `FileUtil.loadConfig`. The call order and the mRole/mPet/mEvolveInfo targets stay exactly as they are. The method still replaces the `OpenEggData` created in `Initialize`, and I'm leaving that as it is.

The same cleanup covers the other pet classes. `loadPetFootList` becomes `LoadPetFoodList` and `LoadModelFormWWW` becomes `LoadModelFromWWW`. Because those are method renames, every call site has to change with them. `LoadModelFormWWW` is public, so I still need to search for other callers, and for any string-based `SendMessage` that uses the old names. Locals like `l`, `m`, `ee`, `userNet` and `PETCOUNT` get descriptive names. No test should need new assertions. A build plus a check that the egg-opening config still parses into the same three slots is enough.